When a user enables OverrideAddressInfo on a controller, the host and port fields become editable, but whatever they type is thrown away. The controller keeps its old Host and Port, so the override does nothing. Edits made in those two fields should be stored back on the controller, so that overriding the address actually takes effect.

Right now the view binds Controller.Host and Controller.Port to host.Text and port.Text with OneWayBind. The comment above even says typed text never flows back. The read-only and enabled state of both fields already follows OverrideAddressInfo through one-way bindings, so the UI invites editing when override is on. The text bindings just never push the value back to the view model. The fix is to make those two text bindings two-way with Bind and update the comment to match. An event handler or a command that copies the text on commit would also work, but it would duplicate what ReactiveUI's Bind already does, and it would break the pattern of the other bindings in this block. The OverrideAddressInfo bindings stay one-way.

The main concern is Port. If Controller.Port is a numeric type, a plain Bind from TextBox.Text needs a working string conversion. Invalid input such as letters or an empty field may be rejected or may throw, so that needs a look, and a converter may be needed. I should also check that Controller raises change notifications for Host and Port, and that nothing else overwrites them when override is off. A test should pin down three things: typing into host updates Controller.Host, a valid port number updates Controller.Port, and a model change still shows up in the fields.